The movement component only really serves the player. NPC sims and other entities that move through the world have no way to use it. They cannot follow or clear a route, report being stuck or waiting on one, face a direction, steer toward a tile or start a conversation with another sim. They also cannot run at a fixed speed or ignore terrain speed, and they cannot report their per-frame velocity, shadow or collision footprint. The component also requires a player parent. Sims need all of this so they can share the player's movement and collision code instead of getting their own.

Right now MovementComponent takes a PlayerEntity in its constructor and keeps it in parent. Its route state is private: currentDestination and currentRouteToDestination. Its speed comes from GetActualMoveSpeed, which multiplies NormalSpeed plus SpeedBoost by the terrain factor under Location, unless IgnoreGroundCollision is set. Update resets MovedThisFrame and TravellingDirection, then recalculates the centre. None of this gives a sim a way in. Sim code probably has to reach into the route, position and collision, and right now it can't.

First I'll make the inParent argument optional, defaulting to null. That way sims and objects can build a component without a player. I'll add a simParent field of type ScriptSimBase, which stays null for the player and for objects. Anything that uses simParent, such as SetCenteredDestination, has to check it for null. SetupConversation is only valid when a sim owns the component. It builds a leading SimOrder_Conversation for simParent and a following one for the partner. It links the two orders through Partner and PartnerSim, then pushes each onto its sim's BrainOrders as the top order.

For routes I'll widen the two fields to internal rather than wrapping every access. Sim pathing code probably needs to inspect them directly. I'll add HasRouteToDestination, which treats both null and empty as no route. ClearRoute nulls the stack, sets the destination to (-1, -1) and clears WaitingOnRoute. IsStuck returns true when FailedRoute is set. It also returns true when a route exists, the sim hasn't moved this frame, and it isn't waiting on a route. The waiting flag matters here, because without it a sim would be flagged stuck while a path is still being computed.

For speed, I considered adding a separate function for NPCs, but changing GetActualMoveSpeed keeps one code path for both. A FixedMoveSpeed above zero wins outright. Below that, a new IgnoreSpeedAdjustment flag joins IgnoreGroundCollision in skipping the terrain factor. GetNPCActualMoveSpeed just forwards to it. At the top of Update I'll compute CalculatedVelocity as Position minus lastPosition, then store Position. On the first frame lastPosition is zero, so that first frame's velocity will be the whole position. Consumers should tolerate that. PositionSetWithoutMoving calls SetPosition and then clears MovedThisFrame, so teleporting a sim doesn't count as movement when deciding whether it is stuck.

The tile helpers take the tile under Collision.Center, dividing by currentMap.actualTileSize. GetValidSurroundingTiles checks the eight neighbours, excluding the centre, against TopDownMap.IsValidNavPosition at playerLayerDepth. Note that call takes y before x. GetSteeringTowardsPoint keeps only the neighbours strictly closer to the destination by squared distance, sorted nearest first. When the sim is already on the destination tile the list is empty, and callers must handle that. The remaining pieces are ActualCollision, RelativeCollision, CollisionCenter, the Shadow rectangle, SetFacing, the camera target helpers and a collision count. They are thin accessors over the existing fields, and SetFacing ignores a zero vector so normalising never divides by zero.

Other code has to follow. ScriptSimBase needs a moveComp, a Destination and BrainOrders. SimOrder_Conversation and SteeringResult have to exist. The player file is exposing members for riding, which reads moveComp from sims. Tests should pin down a few things. A fixed speed overrides terrain. IgnoreSpeedAdjustment gives the base speed plus the boost. IsStuck is false while waiting on a route. ClearRoute leaves HasRouteToDestination false. GetSteeringTowardsPoint returns only tiles closer to the destination, in order. And after the first frame, CalculatedVelocity equals the change in position between frames.